When the user level hides parameter groups, or a group's page ends up empty and is dropped, the tabs and the backup file go wrong. Values on pages with sub pages stop showing and saving. Save picks the wrong group's Save flag and sub-group count, so a "SAVE=NO" group can be written and a saved group can be skipped. Loading a file with a parameter the module lacks should stop at that line with a "missing instance" message instead of going on. A failed save should also not leave the file open.

The tab-building code keeps several lists that are indexed by visible tab position: tabPages, ParamSubGroupsCnt and subTabIndex, plus subTabIndexes, which stores tab positions. CalcLayout, timer1_Tick and saving all rely on that indexing. After all parameters are placed, the cleanup loop removes any page with no controls from tabControl. It leaves that page's entry in every list. From then on, each page after a dropped one reads the count and sub-tab index of its predecessor. Within the same build, I also take the sub-group count from the paramGroup being built rather than from config.ParamGroups[index], so the count always belongs to the group that actually gets the page.

In the cleanup, removing the page from the control alone is not enough. I also remove entry i from tabPages, ParamSubGroupsCnt and subTabIndex. Every entry in subTabIndexes that points past i has to shift down by one. Then i must step back, so that two empty pages in a row are both caught. The comment says a page holding a sub TabControl always has one control, so sub-tab pages are never dropped. That means only positions need adjusting, never the entries themselves. I prefer fixing the lists in place over rebuilding them after the fact, because the loop already knows exactly which position disappears.

Saving loops over tabIndex and looks up Data.GetConfig().ParamGroups[tabIndex]. That is only correct if every group has a page in the same order. A group above the user level has no page, and neither does a dropped one. So the Save flag and SubGroups.Count come from the wrong group. The page name is the group's Ident, and it is already used as the section header. Finding the group by that name is the least fragile link, better than trying to carry another index mapping around. Find would return null if a page had no matching Ident. That should not happen while pages are named after their group, but it is worth keeping in mind. I also move the StreamWriter declaration out of the try, so the catch can close it before reporting ERR_FILE_WRITE.

On load, when a tag names no parameter of the selected module, the code sets ErrorMsg to "Error_Load" and then carries on to param.GetType(). That probably fails on a missing parameter with an unhelpful exception. Instead I throw an exception carrying the MISSING_INSTANCE text and the tag name. The reader's catch then ends the read and reports it with the file name and line number, the same way an unknown section is handled. The reader's catch blocks should close their stream too.

A test should use a device file with four groups. The first is above the user level. The second has its only parameter above the level, so its page is dropped. The third has two sub-groups, and the fourth has SAVE=NO. The test checks the remaining tab texts and that a sub-group value set in the module appears in its component after a tick. It also checks that the saved file holds only the sub-group section with its values. Separately, loading a file with an unknown parameter should leave a status ending with the file, its line number and the missing-instance text.